Several scene tests (objectives, progress, join) each repeat the same setup to raise the player to a given level: they ship the LevelUpPanel alert panel, then add each level's XP in a loop. This duplication should be folded into one shared step on the test base class, so that every test levels up the same way.

In ObjectiveTests, ProgressTests and JoinTests the same three steps repeat. Each calls Prefabs.AlertPanel("LevelUpPanel") so the panel that a level-up opens exists, then loops while the player's level is below a target, adding PlayerModel.instance.LevelUpXP each pass. Only the target differs: GHConst.LEVEL_UNLOCK_OBJECTIVES, GHConst.LEVEL_UNLOCK_WORKSHOP, or 8. I'll put this in a protected static helper on GameScene that takes the target level. Keeping the panel setup inside the helper matters, because a caller that leveled up without it would probably fail when the panel opens.

In ObjectiveTests the panel is set up before the pencil checks, while the player is still below the unlock level. Moving it to just before the loop should be harmless, since nothing in between levels up. Probably there is no panel to open there. The asserts stay the same and should still pass. ProgressTests' check that the level equals LEVEL_UNLOCK_WORKSHOP confirms the loop stops exactly at the target.